A feature object can't open a session with its feature today. Without a session, every other per-feature call (check, info, encrypt, sign, memory access, logout) has nothing to work on. Users need a `Login` on the feature that takes a visibility class and vendor codes. It should return the native library's status and keep the session only when that status is OK.

The `Feature` class holds its feature number in `m_number` and a session handle in `m_handle`, and `Logout` closes that session. Nothing sets `m_handle` from the native `GrdFeatureLogin` yet. I follow the pattern the class already uses: a lazily built `PlatformInvoker` stored in `GrdFeatureLoginInvoker`. The native library is chosen at run time through `SetPathToNativeLib`, so a fixed `DllImport` won't do. That field probably still has to be declared next to the other invokers.

Both arguments may be null. When they are, I pass `IntPtr.Zero` and let the native side answer. Otherwise I convert them with `getRawVendorCodes` and `getRawVisibility` into stack structs and pass their addresses, which is why the method is `unsafe`. The pointers only need to live through the synchronous `Invoke`. The handle comes back through a pointer to a local `uint`. I copy it into `m_handle` only when the status is OK, so a refused login leaves the object as it was.

A test should pin that down. After a login that returns `NOT_FOUND`, `Check`, `GetInfo`, `Encrypt` and `Decrypt`, `Sign`, the time and counter getters, memory read and write, and `Logout` should all still return `INVALID_PARAMETER`, and the caller's buffers and out values should stay untouched.